CConnClientNode has no way to be built as a client connection that reads node segments for a given host, port, configuration and connection usage. Callers need one, and they should be able to choose whether node counters and dispatch timing are gathered, so that instrumentation costs nothing when it is turned off.

The class already has the fields it needs: pWithCounters, plus a node counter object and a dispatch timer. Nothing sets them up from the outside yet. The base connection class already takes a tracer, a segment kind, the connection config, the host, the port and a usage string. So the simplest approach is a public constructor that passes those arguments to the base, with ESegmentKind.SEGNODE fixed, because this class only ever reads node segments. The caller cannot pick the segment kind.

The constructor stores aWithCounters. It creates CConnectionNodeCounteurs and CTraceTimer only when that flag is true and leaves them null otherwise. Because of this, any code that touches pConnectionNodeCounteur or pDispatchTimer probably has to check pWithCounters first. I still need to read those uses. A test should check that both objects exist when counters are requested, that both stay null when they are not, and that the segment kind passed to the base is SEGNODE.